When the save-as-zip dialog opens, the "convert to PDF" and "watermark" checkboxes should start checked whenever the user has those options stored as their defaults. Today they appear unchecked even when the defaults are on. When the administrator policy disables conversion, both boxes should stay hidden and unchecked. Users should not have to re-tick options they already chose, and the policy still has to win over those stored choices.

In the dialog's setup, the code sets checkBoxConvertPDF.Visible and checkBoxWatermark.Visible from the hide flags. It then computes Checked by reading those same Visible properties back. In WinForms, Visible reads false until the form is actually shown, even right after it is assigned true. So checkBoxConvertPDF.Checked always comes out false, and the watermark box follows because it depends on it. The stored ConvertPDF and CreateWatermark flags never reach the UI. The fix is to compute showPDF and showWatermark once from the HidePDFCheckbox and HideWatermarkCheckbox flags. Those locals set Visible and also gate Checked, so no Visible property is read back. I keep the existing rules: the watermark box is enabled only when the PDF box is checked, and it is checked only if the PDF box is checked, it is shown, and CreateWatermark is set. I'll add a short comment explaining why the flags decide.

The test drives the real dialog through the backstage button. That needs SaveAsZipTests.Connect, which is private, so I make it internal. The test writes AutoConvertPDF and AutoWatermark under the user's Courier key and expects both boxes visible and checked. It then sets DisableConversion under the machine policy key and expects both hidden and unchecked. It reads the state while the form is shown, then cancels. Registry values and the temp file are cleaned up in finally.